Scene tests only catch scripts that throw when a test remembers to call the no-errors check at its end. Many tests skip it. Some call it mid-way. Every scene test should fail whenever any script threw during the run, without each test having to opt in.

Right now the base class SceneTest offers a protected static AssertNoErrors helper that asserts Engine.Errors is empty. Each test calls it by hand. That makes coverage depend on discipline. Any test that forgets the call silently tolerates exceptions. A test that fails an earlier assertion never reaches the check. Errors raised after the call are also missed, like those in the store test where it sits before a final assertion. A better place is Dispose, which xUnit runs after every test. There I snapshot Engine.Errors into an array before Engine.Reset wipes it. I also let the directory cleanup finish before asserting, so a failing check doesn't leak the temp save folder.

Once the check lives in Dispose, the helper and every per-test call to it go away, across HazardTests, LogoSceneTests, TitleSceneTests, RewardTests, BossTests and probably other suites. I also need to look at tests that deliberately provoke script errors, if any exist, because they would now fail. A quick test is to force a script to throw and confirm the test fails.